This file breaks the project's naming convention: `IsModified` takes an argument with a local-variable prefix. The double-typed indexer of a nested helper also has a cast that looks redundant. Both should be tidied to match the rest of the codebase, with no change in behaviour, so the code reads consistently.

`IsModified` names its parameter `lsKey`. Elsewhere in this code, `as` marks arguments (the indexers use `asKey`), and `ls`/`lo` mark locals. So the parameter should be `asKey`, and its two uses, `this[...]` and `Defaults[...]`, should follow. The method keeps its current behaviour. It compares the resolved value with the default and still returns false whenever the current value is null, whatever the default is. I am not touching that logic, only the name.

In the nested class, the `double this[string asKey]` getter wraps `GetValue(asKey)` in a `(double)` cast. I need to check the signature: the cast only goes away cleanly if `GetValue` already returns `double`, or something that converts implicitly. If it returns `object`, dropping the cast would not compile. The setter stays as it is. Existing tests should keep passing unchanged: `IsModified` returns false for a null current value, and the double indexer returns the same numbers as before.